When a new game starts in a room, a room game number held over from the last start there keeps going even if that previous game ended without a freeze. Such a game should not carry its room game number into the next start. Otherwise the numbering of competitive rounds drifts from what players actually completed.

Today, on a fresh start in a room, I clear the freeze snapshot with s.Snap.Clear(s.Obj) and then call StartNumbers. With no carry, the room game held from the last start (HeldRGAtStart with RoomGameOf(s) >= 1) always continues, because the fifth argument is hard-coded to false. Nothing tells StartNumbers whether that earlier game ever reached a freeze. The information exists in the snapshot, since s.Snap.Candidate(s.Obj) >= 0 means a freeze was recorded, but I erase it before the numbers are worked out.

So I read the candidate before Clear re-arms the snapshot and store it in a local, froze. I then pass !froze into the slot that is currently false. I am assuming that parameter means "the held game ended unfrozen, so don't continue it", which matches the new comment. That meaning still needs checking against StartNumbers itself. The carry path should probably be unaffected, and that also needs confirming. A test should cover a held game that froze, which continues its room game, and one that did not freeze, which should not continue. It should also check that the order of the read against the Clear matters.